The stone scripts (ExplosiveStone, StandardStone, LoveStone, LevitateStone and others) compare global flags such as GLOBAL.extraSizeWeight, GLOBAL.RUNWAY, GLOBAL.overLine and GLOBAL.elevation against throwaway local booleans. Those locals are always set to true and carry misleading names like `or`, `isSawBlade`, `isChallenge`, `_do`, `g` and `t`. A reader has to trace each one back to learn that it is always true, and the names suggest logic that does not exist. The checks should read directly as tests of the flags, and game behaviour must stay exactly the same.

In ExplosiveStone, several methods begin by declaring a local bool that is set to true and never changed. These are `extraSizeWeight` in Start, `or` in OnGUI, `b` in Update and `g` in ExplodeStone. Each method then compares a flag against that local: GLOBAL.extraSizeWeight chooses the tripled throw force and the larger explosion power and radius, GLOBAL.RUNWAY chooses between the 90.33 and 38.5 back lines, and explodeStatus gates the fuse burn. Since each local is always true, every comparison is just "flag == true". The local adds nothing except a chance to mislead.

The names make this worse. A local called `extraSizeWeight` shadows the meaning of GLOBAL.extraSizeWeight, and `or` looks like an operator when read quickly. The other stone scripts have the same pattern: `isSawBlade` and `isChallenge` in StandardStone, `a` and `_do` in LoveStone, and `t` in LevitateStone. There, `t` is also compared against `status`, GLOBAL.overLine and GLOBAL.elevation. I will delete each local and write the comparison against the literal true.

I could go further and write `if (GLOBAL.extraSizeWeight)` or `if (explodeStatus && ...)` with no comparison at all. I am keeping the explicit `== true` so the edit stays mechanical and identical in every file, and so it is easy to check that the meaning has not changed. Dropping `== true` everywhere would also be safe only if every flag is a plain bool. I expect they are, but I would want to check GLOBAL's field types before making that wider change. It can be a separate cleanup.

There are no tricky edge cases, because each local was initialised to true and never reassigned anywhere in its method. I still need to check that none of them is written between the declaration and its use. That includes `t` in LevitateStone's OnGUI, which has an early return for guiFrame. I also need to confirm that no other identifier named `or`, `b`, `g` or `t` in these methods refers to the removed locals. In the coroutines ExplodeStone and SendLoveStone, removing a local changes nothing across yields. The remaining stone scripts that are not covered here probably follow the same pattern and should be swept in the same way.

No tests exist for this, so a test should pin down the existing behaviour. For each device branch, extraSizeWeight on should give throwForce values of 3, 1.5 and 4.5, and off should give 1, 0.5 and 1.5. With extraSizeWeight on, ExplodeStone should set power to 600 and radius to 60. With RUNWAY on, the fault check should trigger at z above 90.33; with it off, the 38.5 line applies. The fuse should shrink only while explodeStatus is true, and at most once per frame.